The save routine `Zapisz` is hard to follow because its local variables have names that say nothing about what they hold: `empty`, `empty2`, `result`, `result2`, `rozrachunki2`, `tresc`, `tresc2`. Worse, `tresc` and `tresc2` sound like the "Tresc" column but actually hold the object and feature values. Anyone fixing a bug in the debit or credit posting logic has to trace each variable back to its source before they can reason about it. Please give these locals names that match their meaning, with no change at all in how rows are imported or saved.

`Zapisz` walks the source table `dt` row by row and builds posting lines in `dtD`. For each row it first handles the debit side ("Wn", `Strona` = 1), then the credit side ("Ma", `Strona` = 0). The two halves are near copies of each other. Each one reads an amount and looks up the account. It may create or look up a JN object and its feature in `fksJNWykaz` and `fksJNCecha`. It then handles settlements according to the account's `Rozrachunki` value, which can include resolving an employee through `Pracownik(i)`.

The problem is the locals those halves share. `result` holds the debit amount and `result2` the credit amount. `rozrachunki` and `rozrachunki2` hold the settlement type read for the debit and the credit account. `tresc` and `tresc2` are filled from the "Obiekt" and "Cecha" columns. That is confusing, because "Tresc" is a separate column the same method reads for the line description. `empty` holds the employee UID returned by `Pracownik`, and `empty2` holds the UID of the `fksJNCecha` row, either newly generated or looked up. Those last two names only describe the starting value. With names like these, it is easy to mix up the Wn and Ma halves or misread the SQL calls.

I'll rename rather than restructure. The code itself suggests pulling the duplicated Wn/Ma blocks into a shared helper. That would change control flow around `hasError`, `num` and the reused `dataRow`, and I want this step to change no behavior at all. The new names are `kwotaWn`/`kwotaMa`, `rozrachunkiWn`/`rozrachunkiMa`, `obiekt`/`cecha`, `uidPracownika` and `uidCechy`. They follow the Polish vocabulary already used in the column names and in `kontoMa`, so they read naturally next to the existing code. `text` stays unrenamed for now, even though it plays the Wn counterpart of `kontoMa`. `dataTable`, `lookupTable` and `hasError` already say enough.

The main risk is getting a rename wrong. Every use must map to the same storage as before. `obiekt` and `cecha` are shared between the two halves, exactly as `tresc` and `tresc2` were. Both JN blocks must use them in the same places, including twice in the `fksJNWykaz` insert and in the `fksJNCecha` select and insert. `uidPracownika` is still reset to `Guid.Empty` at the top of each iteration, and both `switch` statements still assign it. The amount variables stay declared inside the loop. The settlement-type and JN variables stay declared at method level. I move no declarations and change no initial values, so the meaning of each name matches the old one in every scope. I also leave the redundant condition `hasError == false && !hasError` as it is, because this change is about naming only.

Nothing outside `Zapisz` needs to change. All of these are locals, and none of them is passed by name to `Pracownik` or any other member. I should still check that no other local or parameter in the method already uses one of the new names. A clash would either fail to compile or silently shadow a variable.

The key thing to verify is that behavior is the same. After the change, importing a representative sheet should produce the same rows in `dtD`: the same `Konto`, `Kwota`, `Strona`, `UID_fksJNCecha` and `UID_tblPracownicy`. It should also produce the same records in `fksJNWykaz`/`fksJNCecha` and the same log errors as before. The sheet should include debit-only, credit-only and two-sided rows, settlement types 1/5 and 2/3, and rows with and without object and feature values. A clean compile plus that comparison is enough confidence for a pure rename.